The map form's handlers and controls carry misspelled names such as `haussSuchen` and `hausUeberschtAnzeigen`, along with other typos like `inizialzeALLSHAPES`. The misspellings make the code harder to read and search. The names should be spelled correctly across the project, and the tests that reach handlers by name must keep finding them.

The tests here do not call the map form's click handlers directly. They pass the handler name as a string to `Aufrufen`, as in `Aufrufen(map, "haussSuchen_Click", ...)` and `Aufrufen(map, "hausUeberschtAnzeigen_Click", ...)`, so the name is probably looked up at run time. On the form side I am renaming the toolstrip label `haussSuchen` to `hausSuchen` and the context menu item `hausUeberschtAnzeigen` to `hausUebersichtAnzeigen`. The designer's `Click +=` wiring is renamed to point at `hausUebersichtAnzeigen_Click`, so the handlers follow the same renames. The compiler will not catch these strings. If they stay old, the tests break only when they run, because the name no longer resolves.

So in this file I only update the two strings to `hausSuchen_Click` and `hausUebersichtAnzeigen_Click`. I leave the assertions alone. They should still show the same behaviour: searching house 25 selects its record and sets zoom 100000, and the overview reports "8" listings along with a median. Other renames, such as `InitializeAllShapes`, `SetupSCHWEIZVISIBLE` and the stats label factories, are compile-checked and do not touch this file. I should still look through the tests for any other reflective lookups by name.